The script-loading code in the game's startup routine is cluttered. Every script is compiled into a throwaway local (script, script2 through script5) that is used once and never again. Each script body read from Scripts.rvdata2 is wrapped in a needless extra StringBuilder before being appended. Some resource references are fully qualified with garneLixGame while others are not. I want this tidied so it is easier to read and maintain. Load order, script content and mod-loading behaviour must stay exactly as they are.

Right now the startup code compiles if2d, then the concatenated bodies from Scripts.rvdata2, then the ui and S resources, and finally each mod's combined script. Every compile result goes into its own named V8Script local that is only passed to engine.Execute on the next line. None of these locals is read again, so I can drop them and pass engine.Compile(...) straight to Execute. The order of calls stays identical, so each script still runs after the one before it.

The loop over scriptCount reads and discards one string, then appends the next one wrapped in new StringBuilder(...). StringBuilder.Append(object) calls ToString on the inner builder, so the text is the same, but it allocates an extra object per script. Appending the string directly gives the same text.

Properties.Resources is already used unqualified for if2d, so the garneLixGame prefix on ui and S is redundant here and can go. I'll keep the compile and execute steps as separate calls rather than switching to a combined execute-from-source call. That keeps the V8Script compile path exactly as it is now, and it is probably worth checking that nothing else in the file refers to the removed locals.

No other files need to change. A test, or a manual run, should confirm that the base scripts and a mod still load in order, and that the "[MOD]" console line is still printed for each mod.